When stacked series are gathered for drawing, chart area names are compared case-insensitively using the current culture. Under some cultures, such as Turkish, names that differ only in case (for example "i" against "I") fail to match or match wrongly. Series grouping should give the same result whatever the user's locale.

The loop walks common.DataManager.Series. It keeps a series for stackedSeries when three things hold: its ChartArea matches area.Name, its ChartType matches this.Name, and it is visible. The area comparison uses string.Compare with ignoreCase under CultureInfo.CurrentCulture. The type comparison uses InvariantCulture. These names are identifiers, not text meant for a reader, so linguistic rules do not belong here. The current-culture comparison makes grouping depend on the thread's locale, and the two checks use two different conventions.

I will use string.Equals with StringComparison.OrdinalIgnoreCase for both checks. That makes the intent clear, drops the "== 0" idiom, and removes any culture dependence. Null names still compare correctly, because string.Equals handles null. The same pattern appears in another file that builds pointTotals, so it needs the same fix. A test should render a stacked chart and confirm the series still group and draw correctly. Ideally the test runs under a Turkish culture, with area names that differ only in case.